Every call to AuthorizeAsync currently refreshes the last-attempt timestamp, including calls that return early before any authorization attempt starts. This pushes the retry clock forward even though nothing was tried. The timestamp should record only calls that actually began an attempt.

Right now AuthorizeAsync stamps _lastAttempt = DateTimeOffset.UtcNow in an unconditional finally block. The method has early exits before it calls SetStatus(AuthenticationStatus.Pending). One is the case the comment describes, where it returns null after a server-side registration reset. Those exits still count as attempts. Whatever reads _lastAttempt, probably a throttle or backoff check, then sees a fresh time and delays the next real try without cause.

I'll set a local attempted flag right before SetStatus(Pending), the point where an attempt really begins. The finally block will update _lastAttempt only when that flag is true. Exceptions thrown after that point still stamp the time, and the catch still sets Failure when it does now. I prefer the flag to moving the timestamp into each return path because the finally block keeps covering throws. A test should check that an early null return leaves _lastAttempt unchanged, and that both a completed attempt and one that throws do update it.